On the quarterly data entry form (FrmHJJ), the quarter box does not show the quarter of the record on screen: a record saved for the second quarter appears as the first quarter. Any later save, such as the one after deleting another record, can then write the wrong quarter back to that record. The form should show each record's stored quarter and save it back unchanged.

In FrmHJJ, hJJ01ComboBox gets tb_季度 as its DataSource, with DisplayMember "名称" and ValueMember "代码", only after hJJBindingSource has already been filled with records. When the binding first reads the current row's HJJ01 value, the combo has no items that value can match. So it settles on the first entry, the first quarter, and that value is what a later end-edit writes back into the row. The easiest fix is to make the binding source push the current record again once the quarter table is in place. Calling hJJBindingSource.ResetBindings(false) straight after setting ValueMember does this. Moving the DataSource setup ahead of the fill would also work, but it means reordering the form's load sequence, which I would rather not disturb. The reset uses false because the schema does not change. I'll add a comment in Chinese at that spot so nobody moves or drops it later.

The existing test seeds two enterprises. I'll give them different quarters, 1 and 2, so a wrong default can't pass unnoticed. The test should check that the combo shows "2|第二季度" on open, and that moving back still shows the first enterprise. It should then delete the first record, confirming the dialog, and check that the one row left is 222222222 with HJJ01 equal to 2. That last check proves the save wrote back exactly what was read.